In the code that maps a cell key to its 32 m block, the local holding MapPaint.CellSize is named `half`. The value is the full cell width, not half of it, so anyone reading the block arithmetic may suspect a factor-of-two bug. The name should say what the value is.

The method unpacks the key into cx and cz with MapPaint.Cell. It multiplies each by MapPaint.CellSize to get meters, divides by BlockMeters, and floors so that negative positions land in negative blocks. The comment gives the example that with 2 m cells, cx -5 is -10 m and therefore block -1. That only holds if the multiplier is the whole cell width, which it is. The name `half` is misleading, and it could tempt someone to "fix" it by doubling. I'll rename it to `cellSize`. Behaviour does not change: same value, same expression, same floor.

I could inline MapPaint.CellSize twice instead, but a named local keeps the return line readable and reads the property once. The related pass over other files renames its own ambiguous names too, such as counts, the block bias and the thinning counter. No callers depend on this local. The existing test around the negative-coordinate example should still pass unchanged; if there isn't one, pinning cx -5 to block -1 is worth adding.